The reboot-required check on hotfix exit codes compares against a bare 3010. That hides its meaning and lets it drift from the MSI exit-code definitions already kept elsewhere. The check should name the "success, reboot required" code from the shared definitions, with unchanged behaviour.

Right now the hotfix loop counts eligible hotfixes whose ExecutionInfo.ExitCode equals the literal 3010. If any match, it sets MsiExecHelper.rebootRequired. A comment explains that 3010 is the Windows Installer code for success with a reboot required. The logic is correct, but the number is magic. MsiExecHelper already carries an MsiExitCodes enumeration, so this site is probably the odd one out.

I'll compare against (int)MsiExecHelper.MsiExitCodes.RebootRequiredSuccessError. The cast is needed because ExitCode is an int. I'm not adding a new constant, since that would duplicate the enum. Behaviour stays identical only if that enum member's value is 3010, so I need to check its declaration. The existing comment can stay, since it still explains the intent. A test should pin down two cases: a hotfix exiting with 3010 still sets rebootRequired, and other exit codes such as 0 leave it untouched.